When a model check runs longer than the configured timeout, the call should return the "Timeout" error promptly. Today it can hang, because the running checks cannot be cancelled. A negative timeout should still mean waiting without limit.

Right now the method gathers the checks as F# asyncs wrapping tasks and runs `AsyncChoice.Choose(checks)` through `FSharpAsync.RunSynchronously`. It passes the timeout from `ModelCheckApp.Options.timeout`, or none when the value is negative, and turns a `TimeoutException` into `Result.NewError("Timeout")`. The catch is that `RunSynchronously` reacts to a timeout by cancelling the computation. The checks are awaited tasks that ignore cancellation, so the run probably keeps waiting on them instead of returning on time. I would rather start the choice as a task with `StartAsTask` and call `Wait` with the timeout, mapping a negative value to -1 for infinite. That returns as soon as the time runs out and leaves the unfinished task behind, which is acceptable given the checks cannot be stopped anyway.

There are edge cases. A timeout of 0 becomes an immediate poll. A check that throws now surfaces through `Result` or `Wait` wrapped in an `AggregateException` rather than as the bare exception, so callers that catch specific exceptions need a look. A test should pin three things. A check that never completes, with a small timeout, yields the "Timeout" error within roughly that time. A fast check returns its own result. A negative timeout waits for the answer.